Every log line in the desktop app, whatever its level, goes straight to the usage sink as a log record. It skips the error reporting that already exists and its telemetry settings. Only errors and worse should be reported, through the same error path as other desktop errors.

Right now the ILoggerProvider registration wraps the singleton IDesktopUsageSink with AsLoggerProvider. Every ILogger call, from trace to critical, becomes a record on that sink. This ignores the DesktopErrors service, which probably is the service registered just above with the telemetry settings section, the sink and a TimeProvider. So logged errors miss whatever filtering and shaping DesktopErrors applies. I want a small logger provider that forwards only Error and above to DesktopErrors, which in turn sends them to the same sink.

I pass a factory, host.GetRequiredService<DesktopErrors>, rather than the resolved instance. DesktopErrors, or something it depends on, may itself take a logger. Resolving it eagerly while the logger factory builds its providers could then loop. Deferring the lookup to the first logged line avoids that.

The new provider type has to be written. Tests should pin down four things. Warning and lower never reach DesktopErrors. Error and Critical do reach it. Building the provider does not resolve DesktopErrors. The container still builds and logs without a circular-resolution failure.